The limit-box command panel in the MxdbCommands namespace is hard to read and maintain because several of its fields have opaque two-letter names. The active Hoops view is `xt`, the colour picker is `wh`, and the coordinate and name controls have similarly meaningless names. Anyone tracing limit-box activation or colour handling has to keep guessing what each field holds. The fields should get descriptive names across the partial class, and behaviour should stay exactly the same.

This command spreads the limit-box handling across several partial-class files. They all refer to the active view as `xt`, and that field is an `IHoopsView` taken from the active view or form. In this file it is used to unsubscribe `WindowViewChanged`, `LimitBoxActivationChanged` and the plan or 3D `ViewCache.LimitBoxProxyChanged` handlers. Near line 86 the code turns off `IncludeByLayerColor` and `IncludeByBlockColor` on `commandUI.wh`, which is the colour-parameters control. These names say nothing about what the fields hold, and that makes the event wiring and the colour-update guard hard to follow.

I'm renaming `xt` to `hoopsView` and `wh` to `BrimetoColorParameters`, and in the sibling files I'm also renaming `ww` to `CoordinateLocation`, `wv` to `NameValue`, `xs` to `isUpdating`, `xh` to `regionLocation` and `xc` to `selectWithMousePolicy`. I'm doing this as a straight rename, not a restructuring. Every field belongs to one partial class, so each reference in every partial file and in the designer part has to change in the same step, or the build breaks. Those other files probably include the designer declarations, and I still need to check them. I'm leaving the other short names such as `xk`, `wq` and `wo` for later, so the rename stays easy to review. No logic changes, including the null checks and the serial 0/1 guards. The tests are a clean compile plus the existing behaviour: limit-box activation, applying limits, colour selection and event unsubscription on teardown should all work as they do now.